The shared layout and event helpers have names that tell a reader nothing. The grid base class that panels like eAq derive from, the row/column sizing value with its fit, fixed and star modes, and the weak-handler event list with its raise method are all called things like TCU, lCo, KYrF, xYr3, Ffw and C24H. Anyone reading a layout has to look these up to know whether a track is auto, fixed-size or proportional. I want them to have plain, descriptive names everywhere they are used. Layout and event behaviour must not change.

In this class eAq derives from the grid base WCH.TCU. It sets up its tracks by passing arrays of HCJ.lCo to qYrN and CYrC. It has three event lists of type dfj.Ffw: YjCz, Tj8l and pj8R. Handlers go in through Add(handler, true) and out through Remove, and the event fires through C24H(this, e). The sizing values are KYrF, tYrE(n, double.MinValue) and xYr3. Judging by how they are used across files (a 130-wide operator track and a 50-wide button track built with tYrE, for example), these are fit-to-content, a fixed size, and take-the-rest star sizing. The names just don't say so, and the comments in this file have to spell out "KYrF, tYrE index 1 and xYr3" just to explain which containers get registered.

The root issue is naming, not logic. So I'm renaming the base type to GridDefinitions.GridDefinition, the sizing type to GridSizing.GridSize, and its members to Fit, Fixed and Star. The event helper becomes EventHelpers.WeakEvent, and its fire method becomes Raise. Add and Remove keep their names and their arguments. I considered two gentler routes. One is using-aliases per file. The other is thin subclasses that carry the readable names while the old types stay. Either would leave two names for the same thing, and anyone searching for usages would have to know both. I'm renaming outright and updating every caller at once.

Semantics must carry over one-for-one. Fixed takes the same two arguments tYrE did, so Fixed(1, double.MinValue) and Fixed(0, double.MinValue) keep their values. The enumerator that yields the four containers via Client.Aih().PjA0 must keep its order: Fit, then Fixed index 0, then Fixed index 1, then Star. The comment there says both pjNy and QjNJ stop at the first match, so reordering would change which container wins. In the constructor, qYrN must still get Fit, Fixed(1, …) and Star in that order, and CYrC must still get Star alone. The call Add(handler, true) keeps its second argument, so however that flag is handled, it is passed exactly as before.

The rename reaches well beyond this file. ExprDialogHandler derives from the same base and holds four event lists. The TEK editor holds the placeholder click list, and its nested Waa row class also derives from the grid base. A design dialog news up the grid type directly for targetGrid, rowsPanel and rulePanel. All of these switch to the new names together, and probably more files do too, since any remaining reference will fail to compile. The comments in eAq still describe tracks as KYrF, tYrE and xYr3. I'll leave that wording as it is for now, but it needs a look later so the prose matches the code.

Two edge cases matter. First, the sizing values are compared by PjA0 when it looks up containers. Fixed(0, …) and Fixed(1, …) must remain distinct keys, as tYrE(0, …) and tYrE(1, …) were. Second, the double.MinValue second argument must pass through untouched and not get "tidied" into a default.

The compiler is the main check. Beyond that, a test should pin down three things. The enumerator yields its four containers in the Fit, Fixed 0, Fixed 1, Star order. A handler registered through yjCp or XjCB is called once when gjN3 or AjNs fires, with this as the sender. A handler removed through AjCv or jjCb is not called afterwards.